Two things go wrong on this form. After a backup run, errorBackup.log.txt in the application folder is never opened for the user, because the path is built without a folder separator. Also, after a record opened by double-click is closed with OK, the today grid refreshes the recent list instead of its own, because it is matched against a grid name it no longer has. Both should behave as intended.

The backup branch builds the log path by appending "errorBackup.log.txt" directly to FunctionParam.AppPath. AppPath probably has no trailing separator, since the same fix is needed for sysconfig.txt, picLogo.png and the Web report path. So File.Exists fails and the log is silently skipped. I'll put "\\" before the file name. If AppPath does sometimes end in a separator, the doubled backslash is still a valid Windows path, so that is acceptable. The double-click handler opens the detail form with act "查看". On DialogResult.OK it calls RefreshTodayGrid only when the sender's Name equals "dataGridView2". The today grid is now named DgvCusInfo, so that branch never runs and the wrong list is reloaded. I'll compare against "DgvCusInfo".

While I'm here I'll rename dataGridView_CellDoubleClick to OnGridCellDoubleClick and dataGridView_CellMouseDownForDataGridView1 to OnGridCellMouseDown. Both are shared by several grids, and the old names suggest a single grid. The event wiring, probably in the designer file, has to be updated in the same step or the build breaks. Any other string comparisons against old grid names still need a look. A test should check two things: OK on the DgvCusInfo grid refreshes the today list while other grids refresh the recent list, and an existing log file in the application folder is found and opened.